The schedule-related DTO in time.track.logic.Dtos exposes several helper values that are not real table columns: the *Date companions of the hour fields, plus an interval value. Today these are treated as persisted columns, and the interval is a string. The helpers should stay out of the database mapping, and the interval should be a proper duration, consistent with the other DTOs.

At present, EntryHour, ExitHour, StartEntryHour, StartExitHour, StopEntryHour and StopExitHour each have a matching *Date property. Nothing marks those *Date properties as excluded from mapping, so the ORM treats them as columns. Some neighbours, such as TsDuration, already carry [NotMapped], so this class already mixes persisted and computed members. TsInterval is a string initialised to string.Empty and is mapped. That does not fit TsDuration, which is a TimeSpan, and it probably forces callers to parse text. The related Schedules DTO has the same shape, with the hour columns mapped and the *Date companions [NotMapped], and I want this class to follow it.

My plan is to mark each *Date companion [NotMapped] and leave the base hour columns mapped. I'll turn TsInterval into a TimeSpan and mark it [NotMapped] as well, the same way TsDuration is done, instead of keeping a string column. Any code that assigns or reads TsInterval as a string will then break at compile time, so those call sites need checking. The file probably needs the DataAnnotations.Schema using, but [NotMapped] already appears in it, so that import is likely present. A test should pin down that the entity model has no columns for the *Date properties or TsInterval, while the base hour columns stay mapped.